The engine client misbehaves around reconnects and shutdown. When the background connect loop and a failed call in SafeExecute both try to reconnect, a second client can replace one that is already working. The retry can run against a client that changed underneath it, and the old client's disconnect can tear down the new one. A deliberate shutdown also looks like a lost connection. Separately, when the image buffer carries an offset, the pipe name includes the offset digits, so the image pipe is not found. The client should keep one stable connection, shut down cleanly, and open the right pipe.

Right now the connect loop takes _threadLock and calls TryConnect unconditionally. TryConnect builds a fresh ELDAVAN_Client and assigns _service. SafeExecute's error path calls TryConnect outside any lock, then runs action(_service) by reading the field again. So if SafeExecute has already reconnected, the loop throws that client away and makes another. The retry can also pick up whatever _service holds at that moment, possibly null or a different client. Each replaced client also keeps its Disconnected handler, so when it closes, Connection_Closed probably fires and clears the client that replaced it.

My fix is to make SafeExecute reconnect under the same _threadLock and capture the new client in a local variable before calling the action. The loop then treats a non-null _service as already connected and skips TryConnect. Inside TryConnect I detach Connection_Closed from the outgoing client before replacing it. I am not adding a lock around every read and write of _service. The error path and Connection_Closed still write it without the lock, and I will update the comment to say exactly that rather than claim more than the code does. The `throw;` now sits inside the lock within the catch. That still rethrows the original exception and releases the lock on the way out.

Shutdown currently invokes "Shutdown" while Connection_Closed is still attached. The engine closing the connection then looks like an unexpected drop and probably starts reconnecting. I will detach the handler first and reattach it if Invoke throws, because in that case _service has not been nulled and the client still needs watching.

The pipe-name bug is simpler. pipename is decoded from the whole buffer, so with an offset tail it carries the digits too. In the offset branch I will decode only bytes 0–35. The no-offset branch keeps pipename, which is correct when the buffer is exactly 36 bytes. A buffer longer than 36 bytes with a non-numeric tail still passes the full decode. I am not changing that case.

Tests should pin down several things: a 36-byte name plus "4096" opens the pipe with the bare name and offset 4096; a concurrent SafeExecute reconnect is not replaced by the loop; closing a replaced client leaves _service intact; and Shutdown does not trigger Connection_Closed.